Block channel labels are written to the device wrongly once they are long or contain non-ASCII characters. A label of eight or more characters is cut to only four characters, even though the slot holds more. The length reported to the device can also disagree with the bytes actually sent. Labels with accented or other multi-byte characters get a length based on character count rather than encoded size, and can overflow the 8-byte slot. Labels should keep as much text as fits in the slot, always end in a terminator, and report a length that matches the bytes sent.

Each of the eight label setters follows the same pattern. It strips NULs from the value and starts with msglen at 8. If the string's character count is below 8, it appends one NUL and sets msglen to value.Length. Otherwise it replaces the value with its first four characters plus a NUL and leaves msglen at 8. It then sends msglen together with the UTF-8 bytes of value to umsr_BlockSetBlockConfig, at offsets from Id * 200 + 108 up to + 164 in steps of 8.

Two things go wrong. In the long-label branch, a 5-byte buffer goes out with a declared length of 8, so the device is told about three bytes it never receives. The label is also cut to four characters when seven would fit before the terminator. Separately, every decision uses UTF-16 character counts, while the payload is UTF-8. A label such as "Tempé" is six characters after the NUL is added but seven bytes, so the length is off by one. A seven-character label made of two-byte letters passes the "shorter than 8" test, yet encodes to fifteen bytes with its NUL, which is far past the slot. The root cause is mixing character counts with byte counts.

I'll base every comparison and the reported length on System.Text.Encoding.UTF8.GetByteCount. For the short case, the condition becomes "fewer than 8 encoded bytes", then one NUL is appended and msglen is set to the byte count of the result. For the long case, I drop trailing characters one at a time until the encoded size is at most 7, then append the NUL and set msglen from the byte count. Truncating the encoded byte array at 7 would be simpler, but it could cut a multi-byte sequence in half and leave invalid UTF-8 on the device. Trimming at the string level avoids that for ordinary characters. I'll keep the logic inline in each setter, matching how the eight properties are already written, so the structure stays the same. The trailing value.Replace("\0", "") after the send call and the address arithmetic stay as they are. The comment above label1 needs updating to talk about byte count and the 7-byte-plus-NUL cut.

Boundaries need care. An empty label becomes a lone NUL with length 1. A label of exactly 7 bytes still takes the short branch and goes out as 8 bytes with length 8. A label of exactly 8 bytes fails the strict comparison, so it goes to the trimming branch and becomes 7 bytes plus NUL. In both branches the final length is never above 8, so nothing spills into the next label's slot. Characters outside the Basic Multilingual Plane are stored as surrogate pairs, and removing one UTF-16 unit at a time could leave a lone high surrogate at the end. That case probably deserves a look to see how the encoder treats it.

Nothing else in the file should need to change for this. The read-back side that decodes these slots is worth a look to confirm it stops at the NUL and does not depend on the old four-character behaviour.

Tests should check several cases. "Temp" is sent as five bytes with length 5. "Temperature" becomes "Tempera" plus NUL, with length 8. A label with an accented letter reports its UTF-8 byte length rather than its character count. A string of two-byte letters is trimmed to whole characters within 7 bytes. Across all eight label properties, the length argument always equals the byte array length, and each property writes to its own offset.